The interest-rate option pricer gives wrong numbers in several places. Coupon amounts on fixed and floating legs are off by a large factor. A forward-starting swaption's forward rate is computed as if the swap started today. Swaption cubes whose OTM rows are out of strike order, or that have no ATM row, pick the wrong ATM column. A cap surface with a 10% strike gets sorted wrongly. A failed ATM lookup hands back a random volatility. Caller strike inputs get rescaled in place. Prices should be consistent and failures should be visible.

The coupon formulas all compute coupon × notional × PayFreq / 12, which treats the pay frequency as a period length in months. The swaption annuity in the same file, though, is DiscountFactors.Sum() / args.Leg1PayFreq, which treats it as payments per year. Those two readings cannot both hold. I'll go with the annuity: a coupon is coupon × notional / PayFreq. This applies to both legs in each swap-style cash-flow builder. The cap cash-flow block also uses Leg2PayFreq while pricing off Leg1's curve and notional, so it should use Leg1PayFreq.

For the swaption forward, (1 − DF(end)) / annuity is only right for a spot-starting swap. The swap begins at SwapStart, so the numerator should be the discount factor from Leg1DfCurve at SwapStart minus the last one. FloatingRates.GetDiscountFactor already gives me that. For a swap starting today the result is the same as before.

The ATM index is the real trap. atmPosition is otmRates.IndexOf("ATM"), a position in the raw list of rate labels in the order they were loaded. initCubeData, though, receives cubeStrikes, which is built from those labels and sorted. If the rows arrive as 50bps, −50bps, ATM, the label index does not point at the ATM strike column. When a cube has no ATM OTM row at all, the index is −1. I'll look up GetStrike("ATM") in cubeStrikes instead, so the index always refers to the sorted axis. I still need to check that the strike-building loop always puts the ATM strike into cubeStrikes. If it does not, a cube without an ATM row would still give −1. The surfaces for the cube should come from the per-cube swaption store, dicSwaption[args.VolCube], not from mapOtmSwap.GetT2. I should confirm that dicSwaption is filled for every cube that can reach this path, because an indexer throws on a missing key.

On the cap side, the surface rows are ordered by Rate before strikes are extracted. That is probably a text field, so "10" sorts before "2" and the strike array stops being monotonic once a 10% row exists. Ordering by Rate1, which is probably the numeric form, fixes this. Separately, args.Strike /= 100 rewrites the caller's input. Anything that reads or logs args afterwards, or prices the same args twice, sees a strike a hundred times too small. A local strike variable keeps args intact. capfloorbyblk's return code is currently ignored, so a failure still writes the default price into result.P. It should log a warning and return, the same way SurfaceInterp failure is handled.

In the ATM volatility lookup, ImpliedVol starts as random.NextDouble(), so a lookup that finds nothing returns a plausible but meaningless volatility. NaN makes that case obvious. When an exception is caught, the partially filled result is currently logged and returned. Returning null instead makes the failure visible to callers. Callers of that method need a look, since they may now receive null.

Tests should pin coupon amounts to coupon × notional / frequency, including the notional added on the final period. They should check that a forward-starting swaption's forward uses DF(start). The test fixtures now include a second cube, IRO_SWPT2, whose OTM rows are out of strike order and have no ATM row. Its price should come out consistent with IRO_SWPT, whose ATM row carries the obviously wrong 0.99 volatility. The cap case should include the 17% point at 10% so strike ordering matters, and should assert that args.Strike is unchanged after pricing. A failed ATM lookup should yield NaN or null rather than a random number.